The code that fills cboTemplateId from a dataset row wraps the value in System.Convert.ToString(... .ToString()). That call is redundant and makes the form-loading code noisier than it needs to be. It should be simplified so the control shows exactly the same text as today.

In both places where a record is loaded into the form, cboTemplateId.Text gets System.Convert.ToString(row[9].ToString()). The inner ToString() already returns a string, so Convert.ToString on a string just hands back the same value. Since Convert.ToString of a string returns its argument unchanged, the outer call adds nothing. I'll drop it and assign row[9].ToString() directly in both the myDs branch and the ds branch.

Behaviour should stay the same. A DBNull in column 9 still becomes an empty string through ToString(), as it does now, and a null row value would throw on ToString() either way. The neighbouring nudAirChange, nudFloor and nudCeiling assignments really do convert to decimal, so they stay. This goes along with tidying elsewhere, such as dropping self-assignments and renaming skirtingIncrement to rowIndex. A quick check that a loaded record still shows the same template id, including an empty one, is enough to confirm it.